CreateShortcut in FileHelper converts a bitmap into an .ico file. Each call leaks GDI/user handles, and the source image file probably stays locked until garbage collection runs. Repeated shortcut creation should release everything it allocates, so the process does not build up native handles over time.

Today the icon conversion is a single expression. It loads `text4` with `Image.FromFile`, casts it to Bitmap, calls `GetHicon`, wraps the result with `Icon.FromHandle`, and saves it to the stream opened on `text5`. Nothing is disposed except the file stream. The Bitmap keeps its GDI+ object and a lock on the source file until a finalizer happens to run. The Icon is never disposed. The HICON from `GetHicon` is never freed, because `Icon.FromHandle` does not take ownership and disposing that Icon does not destroy the handle. The only way to release it is `DestroyIcon` from user32, which means I need a P/Invoke declaration on the class. That probably also depends on System.Runtime.InteropServices already being imported at the top of the file, which I still need to check.

I put the Bitmap in a `using` next to the file stream and wrap the Icon in its own `using`. I call `DestroyIcon` in a `finally` so the handle is freed even when `Save` throws. The Icon is disposed before `DestroyIcon` runs, so nothing touches a freed handle. A test should call CreateShortcut several times and check that the process's GDI/user handle counts stay flat. It should also confirm that `text4` can be deleted or overwritten immediately after the call.